The map is getting a new kind of node: an intersection that cannot be passed through. The node-type flags behind "all" are being widened to cover it. The mapping screen's node queries should keep returning exactly what they return today. That means regular (penalized and non-penalized) intersections plus impasses for the toll view, and regular intersections for the tile refresh. The new impassable-intersection nodes must not leak into these views as a side effect.

The view model currently calls `_mapService.RetrieveNodes` in three places with hand-built masks. The toll-node loading uses `Impasse | NonPenalized | Penalized`. The two tile-refresh calls use `NonPenalized | Penalized` with attached arcs. `MapNodeTypeFlags` is gaining an `ImpassedIntersection` bit, so `All` grows from 7 to 15. The service's default `nodeType` is also being spelled out to include the new bit.

These explicit masks would still exclude the new bit. However, they encode "intersection" as two separate penalty flags, so every caller has to remember that pairing. I prefer to use the grouped `Intersection` member, defined as `NonPenalized | Penalized`. It has the same numeric value, so the query results should not change, and it reads as intent. I don't switch these calls to `All` or lean on the new default, because either would pull in impassed intersections, which I don't want here. I'm probably not the right person to decide how those nodes appear in the toll view.

Other places still need a look. Other callers that pass `All` or rely on the default will now get the new type. Any stored or serialized value of 7 meaning "all" also needs checking, and so does server-side handling of bit 8. A test should pin down that the toll query sends a mask of `Impasse | Intersection`, that the refresh calls send `Intersection` with `attachedArcs` true, and that neither mask includes `ImpassedIntersection`.